Several entries in the Outils menu of the act-entry form do nothing when clicked. The B, CN, CM, CD and AN report items and the Statistique item have handlers in frmSaisieActe, but picking them from the menu produces no report and no statistics. Other items, such as "À propos", respond as they should. These items should print their reports again, honouring the short-format option from MenuOutilsFormatCourt, and the statistics item should run the statistics. Without this, users have no way to reach those reports and statistics from the menu.

Each of these handlers, MenuOutilsB_Click, MenuOutilsCN_Click, MenuOutilsCM_Click, MenuOutilsCD_Click, MenuOutilsAN_Click and MenuOutilsStat_Click, has a body that is already correct. The report handlers check MenuOutilsFormatCourt.Checked and call modEtatCode.TraitementEtat with the report code 11, 21, 22, 23 or 31, then True, and then the short-format flag. MenuOutilsStat_Click calls modOutils.Statistique. The trouble is that these Subs have no Handles clause. MenuAProposDeSaisieActe_Click does have one, and that item works. So nothing ties the menu's Click event to these methods, unless the designer file adds them with AddHandler, and that probably is not happening given the reported symptom. They compile fine and never run.

The smallest fix that matches how the working item is written is to add Handles MenuOutilsX.Click to each broken Sub. I could instead wire them with AddHandler in the constructor or in Load. That would mix two styles in the same form, though unlike Handles it would not need the controls declared WithEvents. Handles does need the menu fields to be WithEvents in the designer partial. The item that already uses Handles suggests they are, but I still need to check MenuOutilsB, CN, CM, CD, AN and Stat one by one. I also need to check that the designer does not already call AddHandler for any of them. If it does, adding Handles would make the handler fire twice and produce two reports per click.

MenuOutilsRecherche_Click has no Handles clause either. I am leaving it alone here and will look separately at whether it is wired some other way. The handlers between CD and AN follow the same pattern and deserve a quick look for the same missing clause.

For testing, I want to click each of the six items and confirm that exactly one call happens. Each report item should pass its own code to TraitementEtat, with the third argument following the FormatCourt check state in both states. The statistics item should run Statistique once. Firing once per click is the part that would catch a double subscription.